The report forms call SetParameters on the report viewer's local report with a bare comma-separated list of report parameters, which does not match the method's accepted argument forms. The date, survey, sort and detail values (and the attendance sheet's values) must reach the reports unchanged.

Here, SetParameters is handed five ReportParameter objects as separate arguments: FromDate, ToDate, MultipleSurveyTypes, SortOption and ShowDetails. As far as I know, LocalReport.SetParameters takes either a single ReportParameter or an enumerable of them, with no variable-argument overload, so this call probably fails to compile. The attendance form has the same pattern with its own parameters, including WeekStartMonday, SessionName and the Base64 image strings. The fix is to wrap each set in an array literal so the enumerable overload is chosen.

I could call SetParameters once per parameter instead, but that multiplies calls on the report for no gain. A single array keeps one call and leaves every name, value and formatting choice untouched. That includes SortOption still going out as its integer, which the report expressions rely on, and MultipleSurveyTypes still being true when selectedSurveys is null. Both forms need the same treatment, and other report forms probably deserve a look for the same pattern. A test should confirm the project builds, and that each report receives all of its parameters with the expected string values.